Once the opening (initial) period has been closed, the opening-stock serial number service still lets users add and delete serial numbers. The single add, the batch add and the delete all go ahead as though the period were still open. This lets users change initial inventory records that should be locked. All three operations should refuse when the opening period is closed, using the same rule that decides whether the initialization screen is enabled. A refused add should tell the caller that the period is already closed and changes are not allowed.

Right now `AddSerial` and `AddMuiSerial` pass straight to `LendSerialStartPageHelper`. `DelSerial` starts with `delFlag = true` and loops over `listObj`, issuing a parameterized delete for each serial. None of these paths asks whether the opening period is closed. The only thing that knows it is `ServiceUtils.GetIniSflag`, which takes an `stypeid`. The sibling serial-start service is getting the same guard, keyed on `stypeid`, so I want this service to behave the same way.

The check needs an `stypeid`. The caller may not always send one, so I fall back to deriving it from `ktypeid` through the existing `getStypeFormKtype`. I put that lookup in a small private helper so add, batch add and delete share one rule. For delete I don't return early. I set `delFlag` from the closed state and add `!iniClosed` to the loop condition, so the existing result-building after the loop still runs and just reports failure. For adds I return a fixed result with `re` = 1 and the message "已经开账，不允许修改". I check in the service rather than inside the helper, which probably keeps its own return codes.

One edge case is a missing `ktypeid` when `stypeid` is empty. `obj["ktypeid"].ToString()` would throw there, which is no worse than what delete already does today. Tests should pin three things. With a closed period, add and batch add return `re` = 1 with that message and insert nothing. Delete removes no rows and reports a not-deleted state. With an open period, behaviour is unchanged.